With the camera mode set to "Always Available", neither the back button nor a tap outside closes the sidebar or the camera scanner popup on the list screen. Both should close, with back leaving the list activity in place, and closing the scanner should free the camera. That way the next tap on the target opens a fresh scanner that can take the camera again, instead of leaving it stuck or the popup lingering.

The new test pins down the behaviour I want. First I swipe right and press back: the list activity has to stay and no popup can remain. Then I open the sidebar and tap "Scan work order", and the popup must be gone afterwards. Next I tap the target and press back. After that PopupWindow.Open has to be empty and the activity must still be Listview.Activity, so back dismisses the topmost popup rather than finishing the activity. The dismissal probably needs to run the same path as the scanner's own close, so that ScannerClosed is reported and the camera is released. Otherwise a second tap on the target either finds the old scanner still registered or opens a new UI.ScannerPopup whose HasCamera is false. Tapping Sync, which sits outside the popup, must close it as well.

The popup and back-handling code is where the work goes. I still need to check how back is routed in the activity and how outside taps reach PopupWindow. I add the Android.Widget using so the test can query PopupWindow.Open. The test also sets the camera mode preference and resets it to "App Controlled" at the end, the same way the EMDK test resets its preference.